The part-download routine in OnlineSetup stores the integrity-check result in a local flag that is used only once, on the next line. This is a small readability cleanup: the intent should read as one condition, and the behaviour on an integrity failure must stay exactly the same.

After a part finishes downloading and its byte count is compared with part.Size, the code runs Valid(temporary, part.Size, part.Hash) on a background thread through Task.Run. It then stores the result in a local named valid and, on the next line, throws InvalidDataException("Integridade da parte falhou.") when that local is false. The local adds nothing, because it is read only once. I want to await the Task.Run call directly inside the if condition and throw from there, so the check reads as a single statement.

The behaviour has to stay identical. The hashing still runs off the UI thread, the message text is unchanged, and the exception still lands in the existing catch (Exception e), which records it in last and deletes the temporary file before the next retry. Nothing else needs to change. A test should check that a part with the wrong hash still throws InvalidDataException and leaves no temporary file behind, and that a part with a matching hash is moved to path.